While a character turns toward a target angle, the turn rate reads the character's heading again from the transform instead of using the heading the rest of this turning code already relies on. The turn rate should be based on that same heading value, so the rate and the rest of the turn logic always agree.

Inside the turning branch, `transform.Rotate` scales its step by `turningDirection`, `turningSpeed`, `Time.deltaTime`, and the absolute `Mathf.DeltaAngle` between `turningToAngle` and the current yaw. The comment says the rate is proportional to the remaining angle, so the turn eases off near the target. That yaw comes from a fresh `transform.rotation.eulerAngles.y`, which converts from a quaternion on every frame. A local `eu` is already in scope there. It probably holds the Euler angles read earlier in the method, and it is probably what the surrounding turn logic and `turningDirection` are based on. Reading the heading twice lets the rate term use a value that can differ from the one the rest of the logic saw.

I will use `eu.y` in the rate term and leave the rest of the expression unchanged, so the rate scales from the same remaining angle as before. First I need to confirm where `eu` is assigned. Nothing may rotate the transform between that read and this line, or `eu.y` would be stale. I should also check that `eu` comes from the same rotation space as before (world `rotation`, not `localEulerAngles`). A test should pin down that a 90-degree turn still slows as it approaches `turningToAngle` and settles without overshoot or reversal.